The legacy connection string lookups for groups and locations read their caches without holding the lock that guards the writes to those caches. Concurrent callers can therefore read a dictionary while it is being modified. Reads should be synchronized with writes so lookups stay reliable under concurrency.

Right now GetGroupDatabaseConnectionString and GetLocationDatabaseConnectionString call TryGetValue on GroupDatabaseConnectionStrings and LocationDatabaseConnectionStrings with no synchronization. The comment says as much: reads skip the lock and writes take it. If these are plain dictionaries, a reader running during another thread's insert can see a corrupted state, throw, or return wrong data. Locking only the writer does not protect the reader. I'll wrap each TryGetValue in lock (_lockObject) and carry the outcome out in a found flag. The name provider call and connection string building then run outside that short critical section, so a slow provider never blocks other readers.

A ConcurrentDictionary would be another fix, but it changes the field types and would need the write path looked at again. Reusing the existing lock is smaller. Two threads can still both miss and compute the same value; the write path probably tolerates that, but I need to check it. A null name is still cached as a null result, so found must be the thing that decides, not result != null. I'll update the comment too. A test should hammer both methods in parallel with many ids and check that they return consistent values without exceptions.